When a goods receipt document cannot be loaded, for example when it doesn't exist on the server, opening it from the list or through quick find gives the user no proper error message. The load failure should appear in the screen's existing error dialog. Goods dispatch has the same gap.

Today `OpenDocument` is `async void`, and both the list button handler and the quick-find path call it without awaiting. The existing comment already says the call returns before the document opens, so anything thrown after its first await never reaches the surrounding catch. A 404 from the server escapes as an unobserved async-void exception and does not become the "Error loading goods receipt document:" dialog. The goods dispatch screen has the same pattern and needs the same fix.

I'll make `OpenDocument` return `Task` and await it at both call sites. The call sites are already inside try/catch, so the existing handlers take over. Awaiting also means `QuickFind.Text = null` now runs only after the open finishes. If the open throws, it is skipped, and that looks acceptable. The stale comment goes. Tests should enter a nonexistent id (99 for receipt, gd99 for dispatch) and expect the error dialog with "404: Not Found", then confirm a valid id still opens afterward.